Fetching a user's profile returns the wrong record or nothing at all. The handler appears to pass the user id and tenant id to the repository in the wrong order. The profile endpoint should return the profile of the requesting user within their own tenant.

The GetUserProfile handler calls `_repository.GetUserProfileAsync(request.UserId, request.TenantId, cancellationToken)`. The repository method probably takes the tenant id first, so I will check that against the interface. Both values are plain ints, so the compiler accepts the swapped call, and the query runs with the user id treated as a tenant and the tenant id treated as a user. The fix is to pass `request.TenantId` first and `request.UserId` second. I prefer this to changing the repository signature, because other callers probably already rely on tenant-first order, and that order matches the other repository calls that take tenant and user.

The file also imports `PELNODEX.Handlers.Mapping`, which this handler does not use. Sibling user handlers drop the same import, so I remove it here as well. A test should give the request different TenantId and UserId values, mock the repository, and check that it receives them in tenant, user order. Equal values would hide the bug.